ReportForm refers to report types and Excel report kinds by names that the GalreZa enums do not define, such as MailReport, ExcelReport and Timeline, so it does not compile. Those names should resolve to the existing values, without renaming the enum members that other code already uses.

Right now ReportType only has XSL_EMAIL and EXCEL. The Excel report enum only has names like Excel_Timeline_Report, Excel_GraphEmployeeHours_Report and Excel_GraphProjectHours_Report. ReportForm expects MailReport, ExcelReport, Timeline, GraphEmployeeHours and GraphProjectHours. I could rename the members or rewrite ReportForm. Renaming would probably break other callers, and I'd rather not touch the form's logic. So I'll add alias members that are set equal to the existing ones. Because each alias carries the same underlying value, comparisons, Select Case branches and stored values behave the same whichever name is used. One thing to watch: ToString and Enum.GetName on an aliased value may return either name. Any code that shows or parses these names still needs a look.

The folder-status enum in the Outlook folder code gets the same kind of aliases, for example ReportsSupportedOK mapped to TooManyItemsInFolder. That mapping looks semantically odd, but I'm keeping it as ReportForm expects. Alongside this, GetSubFolder becomes Overloads and the fully qualified Configuration.ServerName references get shortened. A test should assert that each alias equals its original member.